The texture scaling helper that crop-scales a texture to a target size is hard to follow because of its names. The pass-through copy is called `temp2`. The target aspect ratio is called `texRatio`. The centering offsets are misnamed: `combineWidth` holds a vertical offset and `combineHeight` holds a horizontal one. Redundant float casts add clutter. The same vague `temp` naming also runs through the resource loaders and the texture loader. I want names that say what each value means, and output that stays exactly the same for every input.

The current routine works in three ways. If the source already fits inside the target, it copies the source into a new `Texture2D` of the source's own size. If the target and source aspect ratios compare exactly equal, it hands off to `ScaleTextureBilinear`. Otherwise it picks an axis and samples with `GetPixelBilinear`. When the target is wider, it scales by width and shifts the vertical sample position so the crop is centered. When the source is wider, it scales by height and shifts horizontally. The logic is fine. The trouble is the names. `combineWidth` is added to the y coordinate and `combineHeight` to the x coordinate, so each name points at the wrong axis. I'll rename them `offsetY` and `offsetX`, rename `texRatio` to `targetRatio`, and rename `temp2` to `copy`. The Korean comments stay.

While renaming, I'll drop the casts that only repeat a conversion already made. The risk here is integer division. Every division must keep at least one float operand. `targetRatio` and `compareRatio` keep their cast on the numerator. Each offset multiplies an int by the float `compareRatio`. The sample coordinates divide a float expression, or a cast `j` or `i`, by an int. So every result stays float. The exact `==` comparison of ratios also stays as it is, because changing it would change which branch runs.

The sibling files get the same treatment and no logic changes. `temp` becomes `asset` or `assets`, `temp2` becomes `result`, `loading` becomes `loadingCount`, and `myTexture` becomes `textures`. The `Action` callback parameter becomes `onLoaded`. That last one is a parameter name in an indexer and a coroutine, so callers using positional arguments are probably unaffected, but any named-argument use would need a look.

A test should compare output pixels from before and after the renames. It should cover four cases: a source smaller than the target, equal ratios, a target wider than the source, and a source wider than the target.